The rich date picker opens on the wrong month and uses the wrong first day of the week. When a Culture is supplied, the week start follows the previous culture instead of the new one, in both the single date and date range pickers. The popup also ignores the month the wrapper has worked out. Both should follow the given culture and the intended month.

In SetParametersAsync, when no FirstDayOfWeek was passed, I read Culture.DateTimeFormat.FirstDayOfWeek before calling base.SetParametersAsync. At that point the Culture property still holds its old value, so a newly supplied culture only takes effect one render late, or never on first render. The fix is to look in the incoming parameters for "Culture" and fall back to the current property. SRichDateRangePicker has the same ordering problem and needs the same fix. Reordering the base call instead would also overwrite the explicit-parameter bookkeeping, so I'd rather not.

Separately, I compute PickerMonth from StartMonth, then Date, then today's local date, rounded to the start of the month in Culture. But the inner MudDatePicker gets StartMonth, so that fallback is never used. I'll pass PickerMonth instead. Since PickerMonth is set outside the normal parameter flow, I also call StateHasChanged so the popup re-renders. Tests should check the week start under a supplied non-default culture, and the month shown when StartMonth is null but Date is set.